The game's room player list is supposed to show a Ping_ sprite per player that reflects connection quality. The shared utility class has no way to turn the millisecond ping a player reports into seconds, or to map it to a sprite tier, so that display cannot be built. Components should also be toggleable with a natural component.SetActive(bool) call.

Today the utility class has a static SetActive(Component, bool) that null-checks the component before acting on it, but it is not an extension method. Callers must write Utility.SetActive(x, true). Adding `this` to the first parameter lets call sites write x.SetActive(true) and leaves existing static calls working. One thing still needs a look: any class with its own SetActive(bool) member will keep using that member. The ping refresh in Scene_Game builds the sprite name as "Ping_" plus getPingQuality(FromTransferPing(player.game.ping)), so both helpers have to live here.

The transfer value is in milliseconds, so FromTransferPing divides by 1000f to give seconds. The quality thresholds are strict less-than: 0 below 0.1s, 1 below 0.3s, 2 otherwise. That means exactly 100 ms gives 1 and exactly 300 ms gives 2. Large or odd values fall through to 2, and a negative value would count as 0. A test should pin these boundaries and check that the conversion is exact for whole milliseconds.